The menu camera and car-drift script in Menu3d is hard to read because many locals and two fields have meaningless names such as num, num2, b, vector, value, quaternion, eulerAngles2, t and cT. Anyone tuning the camera transitions, gyro handling or car drift has to reverse-engineer what each value means before changing anything. I want these renamed to names that say what they hold, with behaviour left exactly as it is, so that the existing comments and the tuning parameters line up with readable code and future changes are less error-prone.

Menu3d drives the 3D menu: it blends the camera between entries in cameraSetUps, applies gyro tilt, and makes the player car wander around origPos. The logic is fine, but the names carry no meaning. The field cT is the running time fed into cameraTransition.Evaluate, and t only records which setup was chosen at start. Locals are called num, num2, b, vector, value, quaternion and eulerAngles2, and the same name num stands for an angle in one method, a curve value in another, a distance in a third and an index in a fourth. That makes the explanatory comments harder to match to the code.

This is a pure rename. I rename cT to camTransitionTime, because it accumulates Time.deltaTime * _camOffSetSpeed and is reset to 0 when a new setup is picked. I rename t to startSetup, since it holds the index chosen, or passed in, for the initial setup before being copied to lastSetUp. In the delay branch the absolute angle difference becomes angleOffset. In IsGyroActive the absolute gyro components become rateX and rateY. In GetFixedGyro the clamped input becomes clampedRate and the lerped result becomes axis. In GetClampedValue the two parts become sign and magnitude. In the look-at code the names become lookRotation and fixedRollAngles. In the camera move the curve value becomes transition. In the car move it becomes speedFactor and yawDeviation. The offset loop uses distance, and the setup picker uses setupIndex. GetCameraZoomTime just returns its expression directly instead of going through a temporary.

I considered going further, for example fixing lastAxxis, pulling the repeated camHeightRafTrans.parent.TransformPoint call into a local, or simplifying the double-negated ternaries in GetClampedValue. I am leaving all of that alone. Touching expressions invites subtle changes: evaluation order, the treatment of exactly 0 in the sign ternary, the strict less-than against minMaxGyroAngle.y. Keeping every expression identical and changing only identifiers means the change can be checked by eye. lastAxxis and the other fields I don't rename may be referenced elsewhere, or serialized if public, so I stay away from them. cT and t are private, and I still need to look for reflection or string references to them before renaming, even though that seems unlikely. Since Unity serializes only public or SerializeField fields, renaming these private ones should not lose inspector data. I still need to check whether they carry such an attribute.

I need to be careful with scope. The name num is reused inside several separate blocks, so each rename has to stay local to its own block. I also need to check that the new names don't shadow fields. For example, distance and transition must not collide with existing members. axis and sign look unambiguous, but I still need to check them.

The existing comments stay as they are, and they now read better. The comment about the curve value being used as the maximum step distance for MoveTowards refers to transition. The speedUp example, where 0.5 units left out of 2 gives a progress of 0.75, refers to the value passed to speedCurve.Evaluate, whose result is speedFactor. The warnings about the while loops possibly never ending still apply to the distance and setupIndex loops, because their conditions are unchanged.

There is no new behaviour to test. The right check is that the project compiles and that the menu behaves as before. The camera should blend to a different setup than lastSetUp, and when the transition curve reaches 1 it should switch to delay. Gyro tilt should stop at the camHeightMinMax limits, the car should drift and its wheels steer, and the initial setup should honour an explicit index or pick a random one when the index is negative. If there are play-mode tests around the camera or car movement, they should pass unchanged.